The toolbox's behaviour in two areas has no tests, so a regression would go unnoticed. The first is the options dialog opened from the Config toolbar button. It should list a pane's items, and it should let the user edit an item's defaults, after which the edited item is marked. Cancelling the dialog must put the items back as they were. The second is the fallback setting. Items that no loaded snap-in claims should be handed to the snap-in named on them, and only once a view is selected. That snap-in's answer decides whether each of those items is enabled.

Both behaviours are already reachable from the test workbench, but nothing exercises them end to end. The options dialog opens modally when the "ID_Config" toolbar button is clicked, so clicking it in a test blocks until the dialog closes. Editing an item then opens a second modal form holding a PropertyGrid over an ItemDefaults object. The fallback routing depends on event order. "DeviceTypeChanged" and "ViewSelectedEvent" both reach the toolbox service, and only the second should lead to a snap-in being asked about the items it is named on.

To drive the modal dialog I plan to use a WinForms Timer that ticks inside the modal message loop. On each tick it scans Application.OpenForms and advances a small step counter. A separate thread or hooks into the dialog itself are the other options. A UI-thread timer keeps everything on the thread that owns the forms, and it leaves the production code untouched. At step 0 it finds the CfgForm's TreeView, records the children of "Simple Objects", selects "Line" and clicks "buttonEdit". That click goes through BeginInvoke so the tick can return before the nested modal loop starts. At step 1 it finds the modal form's PropertyGrid, sets Label to "Thick line" and presses the form's AcceptButton. At step 2 it waits until the tree form is the only modal form left open. Then it stops the timer, records the selected node's BackColor together with the item's IsPredefined, and presses "buttonCancel".

The expected values are "Color [LightGray] True" while the dialog is still open, and IsPredefined false after cancel. Together they check that an edit marks the node and the item, and that cancel undoes the change to the item. Checking IsPredefined on the PaneItem taken from the toolbox before the dialog opens means I test the real object, not a copy held by the dialog. One edge case matters here. If the dialog never appears, the recorded list stays null, and splitting it fails loudly instead of passing by accident. The timer is stopped inside the handler and disposed afterwards, so it cannot fire into a later test.

For the fallback case I need a snap-in that implements IToolboxUserDynamic. It records every DisplayName it is asked about and enables only "Alarm report". I attach it to the workbench and then fire "DeviceTypeChanged". Nothing should be asked at that point, which checks that the fallback does not run before any view is current. Then I fire "ViewSelectedEvent" with the editor. "Alarm report" must appear in the list of asked items, and "Polyline" must not, since it is presumably claimed by the test snap-in and so never reaches the fallback. The resulting states should be Alarm report enabled, Recipe report disabled because the snap-in left it alone, and Line in "Simple Objects" enabled.

This relies on the test workbench having the fallback setting switched on and on the report items carrying the runtime snap-in's name. Both probably hold in its fixture data, but I still need to check them. The existing State helper reads an item's state by pane key and display name, so the fallback test can reuse it.

The FileWatcher rework going in alongside this, where it now derives from DirectoryWatcher, is unrelated to these tests and needs nothing here. These tests only add coverage and do not change any toolbox behaviour.